The new database connector needs to refuse to work with a terminal that has no licence for the chosen database. Today the licensing code can list and read licence files but cannot answer that question. A missing licence should stop the caller with a clear message.

The licensing helper currently finds licence files matching "lic*.xml" in a set of folders through GetLicenseFiles, and parses a single file with GetLicensingInfo. Nothing combines the two into a yes-or-no answer for a given device and database. The connector, probably via the AppInstance licence folders, needs that answer before it starts work. I'll add a static method that takes the folders, the device id, the AppInstance, the external system and the environment id. It goes through the files and returns as soon as one file suits both the database's AppId and the terminal. Otherwise it throws InvalidOperationException naming the device.

One corrupt or unreadable file shouldn't hide a good one elsewhere. So a failure to load a file is written to Log with the file name, and the loop moves on to the next file. Tests should pin down three cases: a matching file lets the call pass, no folders or no match throws, and a broken file next to a valid one still passes.